The arrow-head drawing code stores the segment length in a variable named `angle`. A comment has to warn readers that it is not an angle. The name should say what the value is, so the math reads correctly without the warning. Drawing behaviour must not change.

The arrow-head routine takes dX and dY between start and end and computes Math.Sqrt(dX * dX + dY * dY) into `angle`. It then uses that value twice. It returns early when the value is below 1, because the direction is unreliable and the head keeps its previous points. It also divides dX and dY by it to get the unit direction nx, ny, from which the perpendicular wing vector comes. The value is a length, and the comment's first sentence exists only to excuse the name. Renaming it to `length` lets me shorten the comment to its real point, that the length normalises the direction.

This is purely a rename. The threshold of 1, the headLength and headWidth floors, and the normalisation all stay as they are. A test could check that a segment shorter than one unit leaves the head points untouched, and that a longer segment still produces the same head points for thicknesses 2 and 4.